When a model is saved, a library (file) mesh that only a general object uses is dropped, because the check for general objects requires the mesh to be embedded. It should be kept, just as meshes used by city items and blocks are, so that saved models still resolve their general objects' meshes.

When all three usage lists (cityItems, generalObjects, blocks) are present, the save loop keeps a mesh only if something refers to it. For city items and blocks the reference counts only when the embedding flag is false. For general objects the condition is reversed: it requires item.isMeshEmbedded to be true, along with !isAppearanceDefault and a matching MeshID. The comment even spells this inversion out as a deliberate rule. As a result, a general object that points at a file mesh with isMeshEmbedded false never marks that mesh for saving. An embedded mesh presumably travels with its object anyway, so the condition looks backwards rather than intentional.

My fix is to negate the flag so general objects follow the same rule as the other two lists, and to rewrite the comment to match. The isAppearanceDefault check stays unchanged. The test should add a file mesh that is referenced only by a general object with isMeshEmbedded false and a non-default appearance, then confirm after a round trip that GetMesh still returns the mesh by name.